The code that starts each editing tool (lighting, look-ups, levels, recolor, brightness/contrast, signature, paint brush, particles, blend) is cluttered with casts that add nothing. Every component is cast to GameComponent just to call Initialize, and the particle-scale calculation turns the source width and height into doubles, takes the minimum, and then turns it into a float. The casts hide what is going on and make a reader wonder whether a different Initialize is meant. I want these spots to read plainly, with no change in behaviour: same initialization, same ordering, same particle scale values.

Each Start-style method builds a component, attaches the OkButton and CancelButton Clicked handlers, and then calls ((GameComponent)comp).Initialize(). The particle and blend components are the exceptions: particle calls Initialize before its handlers are attached, and blend calls it before its handlers are attached and before it joins Game.Components, as the comment there says. The particle setup computes min as the shorter side of source so that particle size stays in proportion to portrait and landscape pictures. Right now it does this by casting Width and Height to double, calling Math.Min, and casting the result to float.

None of these casts is needed. Initialize is a member of GameComponent, so calling it on the component reference binds to the same method. The cast only matters if a component class hides Initialize with its own non-virtual method. If one does, the cast deliberately skips the hiding method and a plain call would not. Before I drop the casts I need to check each component class (lighting, look-ups, levels, reColor, brightnessContrast, signature, paintBrush, particle, blend) for a `new` Initialize or an explicit interface implementation. If none exists, and that is probably the case since the casts look mechanical, the plain call is identical. If one does exist, that component keeps its cast, with a comment explaining why.

For the minimum, Width and Height are probably ints. Math.Min on two ints returns the smaller int, and converting that to float gives the same value as going through double and then narrowing. Either way the rounding happens once, at the float conversion. Picture dimensions are far below the range where an int stops being exactly representable in float, so nothing changes in practice. If the properties turn out to be floats, Math.Min picks the float overload and is still exact. The later division by maxScaleRatio and minScaleRatio is untouched, including the comment's point that a ratio of 0 gives infinity and does not throw.

I prefer removing the casts over the other option the code suggests, which is pulling the repeated setup into a shared helper. The methods differ in ordering, and blend in particular initializes before adding itself to Game.Components. A helper would either have to encode those differences or risk changing the order, which is exactly what this cleanup must not touch. Keeping every call in place, minus the cast, leaves the sequence in each method as it is now, including particleComp being added to Game.Components and initialized before its handlers are attached.

Nothing else has to change. The handler names, the demo-only AddTouchMacroComp calls with Clean and CancelButton, and the object initializers all stay as they are.

A test should pin down that each tool still initializes exactly once and at the same point relative to handler attachment and Game.Components.Add. A test spy override of Initialize that records the call and the component count would catch a hidden-method case slipping through. For the particle scale, a test with a 1200x800 source should still give min 800, and with maxScaleRatio 4 and minScaleRatio 40 should give 200 and 20 as the comment states. A portrait case with the dimensions swapped should give the same result.